The agent-state tracker keeps per-computer error buckets in a type named HKI, whose members are called I, O, K and R. Nobody reading the tracker can tell what these names mean: adding an error, removing a snapshot of errors, checking whether a bucket is empty and copying it out all look like noise. I want the tracker to use the descriptively named error-history type from the FolderTreeSync namespace instead, so the error bookkeeping reads plainly. Behaviour towards callers should not change.

The tracker stores errors in m_agentErrors, a dictionary keyed by AgentErrorsKey. When an error arrives it creates the bucket for that key if it is missing and adds an AgentErrorData stamped with the system clock's M. The removal path removes only the errors the caller passes in, so errors added after the caller's snapshot stay. It then drops the bucket if nothing remains. The read path turns every bucket into a copy while holding the lock. All of this runs through HKI's unclear members: I adds, O removes the given errors, K reports whether the bucket still holds errors, and R copies it out. The logic is fine; the names hide it.

The plan is to switch the value type to AgentErrorHistory from FolderTreeSync and call Add, RemoveErrors, HasErrors and ToList. I could instead add comments or wrapper methods around HKI, but the two would then drift apart, so replacing the type is cleaner. I still need to check that AgentErrorHistory really behaves like HKI. RemoveErrors must remove only the listed errors and not clear the bucket. HasErrors must keep the same sense as K, because the removal code negates it before dropping the key. ToList must return a separate copy, since the snapshot is taken under the lock. The read method's return type must also accept what ToList returns.

A test should add errors, remove a subset and confirm that later errors stay. It should also confirm that an emptied key disappears from the dictionary and that a returned snapshot does not change when more errors are added.